When a recruiter moves an application to a new stage, the candidate hears nothing. The transition request can ask for an e-mail notification, but no mail is sent. Candidates should get a short e-mail naming the job and the new stage, plus any notes, so they know where they stand.

The mail service today can only send verification-code style messages through its private SendAsync helper. Recruitment has no way to reach a candidate. I will add a method to IEmailService that takes the candidate's e-mail, name, job title, stage label and optional notes. The implementation builds a subject naming the job title and a body saying the application moved to that stage. The notes get their own paragraph only when they are non-empty. Sending goes through the existing SendAsync helper, so it keeps the same SMTP handling and returns a bool like the other messages.

On the recruitment side, the service needs the e-mail service injected. It also needs to load the application with its job, because the title lives on the job opening. If the job is missing, the title falls back to an empty string. The mail goes out only when SendEmailNotification is set, and only after the update is saved. A failed send must not roll back the stage move. Tests should check that no mail is sent when the flag is off, and that the body leaves out the notes paragraph when the notes are blank.